When an Android activity in AndroidRSC is destroyed, its subscription to the static registrar-change event stays behind. Old activity instances are then kept alive, and each one can still try to pop a "Registrar changed" alert. Destroyed activities should stop reacting to registrar changes and should not be held in memory.

The activity subscribes to AccountManagement.AccountManagerFactory.RegistrarUpdated with an inline lambda. The lambda captures `this` and runs DialogHelpers.ShowAlert on the UI thread. The event is static, so it outlives any activity. Each time an instance is created, for example on a rotation, another handler is added, and none is ever removed. Old instances leak, and a registrar change raises alerts against dead activities. A lambda can't be unsubscribed unless I store it, so I'll turn it into a private method, OnRegistrarUpdated. Then I can use the same delegate with `-=` in OnDestroy, before base.OnDestroy(). This is simpler than keeping a delegate field. It also fixes the stray double semicolon.

Pairing with OnDestroy mirrors the subscription's lifetime, which is probably set up in OnCreate. OnPause/OnResume would suppress alerts while the activity is in the background, and that is a behavior change I don't want. A test should create and destroy the activity, raise RegistrarUpdated, and check that no handler runs for the destroyed instance. It should also check that one live instance gets exactly one alert.